When I click a key-rebinding button, such as Jump, the game does not wait for me to press a new key. The binding is updated in the same frame as the click. Rebinding should store the next key I actually type, so players can remap controls.

Right now the click handler calls a plain method, ChangeTouch(string). That method starts the ChangeTouch() coroutine, which waits on WaitUntil for Input.anyKeyDown, and then goes straight on. StartCoroutine returns at the coroutine's first yield, so the rest of the method runs in the same frame as the click, not after the key press. The existing comments already say this. The fix is to make ChangeTouch(string) an IEnumerator itself and yield return the inner StartCoroutine, so the lines after it run only once a key goes down. The click handler then has to start it with StartCoroutine(ChangeTouch(Buttons[i - 1])). I also drop the stale comments that say the caller does not wait.

The name parsing still takes the part before the first underscore and still throws when the name has none. That behaviour is unchanged.

A test should click a "Jump_Button" object, step a frame, and check that KeyBidding.Jump does not yet hold a typed key. It should then type "x", step again, and check that Jump becomes "x". It should also click another button and confirm that the other bindings are left alone.